There are three problems in how the PINsafe settings are loaded and removed.

First, when the cookie secret change interval key is missing, the fallback loses whole days: a 26-hour interval falls back to 2 hours and the secret rotates too early.

Second, when a TLS version name in the client TLS setting does not parse, or the list ORs to nothing, the client falls back to Ssl3|Tls, which servers today commonly reject. It should fall back to TLS 1.2.

Third, removing the PINsafe settings also deletes unrelated app settings that sit after the end comment.

The load path reads the cookie secret change interval with the current `CookieSecretChangeInterval` as the fallback. That fallback is built from `.Hours`, which is only the hours component of the TimeSpan. When the key is absent, any interval of a day or more is cut down: 26 hours becomes 2, and an exact 24 hours becomes 0. `UpdateSecret` runs straight after, so a shortened interval can make it rotate the shared secret at once. The right fallback is the whole interval in hours, so I'll use `TotalHours` cast to int. That still truncates fractional hours, but the setting is whole hours anyway, so that is acceptable.

The TLS parsing splits the value on '|' and ORs each parsed `SecurityProtocolType` into `ClientTlsVersion`, starting from SystemDefault. A name that fails to parse sets the value to Ssl3|Tls, and so does a list that ORs to nothing. Later names are still ORed onto that fallback. I want the same rules with Tls12 as the fallback, so "bad|Tls11" gives Tls11|Tls12 and "SystemDefault" alone gives Tls12. An empty or missing key still keeps the earlier value. The comment above the loop describes these examples, so it has to change along with the two assignments.

The removal bug is in the loop over the appSettings children. A comment counts as the start marker if its text contains `PINSAFE_START_COMMENT`, ignoring case. The end comment's text also contains that start text. So when the loop reaches the end comment, it sees a new start, sets `inPinSafe` again, and goes on deleting siblings that follow, which belong to other modules.

I could match the start comment exactly instead of by substring. But the code seems to tolerate extra text or other casing in these comments on purpose, so I'd rather keep the substring match. I'll add a check that a start candidate does not also contain `PINSAFE_END_COMMENT`. That is the smallest change that keeps today's tolerance, and I'll leave a comment explaining why the check is there.

The other settings class has its own copy of this removal loop. It needs the same guard, or the two paths will disagree. Its loader should probably also cope with a configuration that has no appSettings element, giving defaults instead of failing. I'll check that while I'm there.

The tests should pin each behaviour down:
- A config that sets the change interval to 26 should load as exactly 26 hours.
- The loaded `ClientTlsVersion` should be Tls12 where the fallback applies.
- For removal, put an extra app setting right after the end comment in a saved config, run the removal, and assert three things: that setting survives, nothing PINsafe remains, and the backup still holds the PINsafe server key.
- The same removal assertion should cover both settings classes.